The date-to-SQL formatting helpers in Core.UI.Culture still call the Visual Basic ProjectData error-tracking routines inside their catch blocks. We want these calls gone, so the helpers no longer depend on that VB-specific error state. Callers should see the same results as today: "Null" or NullValue on failure.

In both date helpers the catch block currently binds the exception to ex, passes it to ProjectData.SetProjectError, clears it right away with ProjectData.ClearProjectError, and then returns the fallback. The first helper returns the literal "Null". The second returns NullValue. Setting the error and clearing it at once leaves nothing behind, so the pair does no useful work. It only keeps a VB runtime dependency and mimics On Error handling. C# callers never read that project error state. I'll delete both calls and change the clause to catch System.Exception without binding a variable, so there is no unused-variable warning. I'm keeping the broad catch and the fallback returns exactly as they are, because the existing comment says the swallowing is intended: callers must get Null rather than an exception.

Strings.Format still comes from the VB namespace, so the related using directive likely has to stay. Whether ProjectData is still used anywhere else in the file needs a look before I remove any import. A test should check that an unparseable or invalid date input still returns "Null" from the first helper and NullValue from the second, without throwing.